An effect that follows a target snaps onto the target's pivot every frame. Any offset it was spawned with, for example at a muzzle, hand or hit point, is lost. The effect should keep its starting offset from the target while it follows, so effects stay where they were placed.

Right now `Follow` only stores `target` and `alignRotation`. The per-frame update then sets `transform.position = target.position` and, when `alignRotation` is set, copies `target.rotation`. Whatever position the effect had when `Follow` was called is thrown away. An effect spawned off-center jumps to the pivot as soon as following starts. The fix is to capture `transform.position - target.position` in `Follow` and add it back on each update. Since `Follow` reads `target.position` right away, passing a null target now fails at that call, where before the update's null check just skipped it. Callers probably need a look for that.

This is a world-space offset, so with `alignRotation` on the effect turns with the target but its offset does not rotate around it. Making the effect a child of the target would give full local-space following. It would also change how the object is cleaned up and how `Instantiate` is used, so I'm keeping the stored offset and noting that it stays fixed in world space. A test should spawn at a non-zero offset, call `Follow`, move the target, and check the effect keeps the same offset. A second test should check that an effect spawned exactly at the pivot still tracks it.